Wiring a Valnolio.GameEvent to a callback through an EventListener is written out twice in the tests: once as a private helper in BaitTests and once inline in BossTests. Any test that needs to hear a game event should reuse one shared piece of setup, so the copies cannot drift apart.

BaitTests has a private static Listen that makes an inactive "Listener" object and adds an EventListener. It sets listenTo to the event, gives the listener a new UnityEvent response with the callback attached, and then activates the object. BossTests does the same steps inline for its "BossListener", hooked to controller.TriggerBossReaction. Both test classes derive from GameTest, which already holds shared setup helpers such as the captain and dialog builder. So the natural home is a protected static Listen there. Making each test class keep its own copy would just keep the duplication.

I move the helper into GameTest unchanged, including the order of setting fields before SetActive, so the listener probably registers on enable with everything wired. The UnityEngine.Events using moves to GameTest as well. BaitTests drops its copy, and BossTests calls Listen(bossEvent, controller.TriggerBossReaction). The object name changes from "BossListener" to "Listener", so I still need to check that nothing looks it up by name. Existing bait and boss tests should pass as before.